The DAD3000 detector driver currently lets a user start a wavelength calibration or wavelength validation while a diagnostic test is already running. That covers the external calibration, both firmware calibrations (full and regular), the external validation and the firmware validation. Two procedures can then contend for the instrument, with unreliable results or a detector left in a confused state. These commands should be refused while diagnostics are in progress. The user should get a clear error in the audit trail, and nothing should be sent to the device.

Today each wavelength handler goes straight to work. On_WavelengthCalibration, On_FWFullWavelengthCalibration and On_FWWavelengthCalibration call PrepareWavelengthCalibration and then TaskSend a "Calibrate" variant. On_WavelengthValidation and On_FWWavelengthValidation call PrepareWavelengthValidation and send "Validate". On_WavelengthCalibration also creates a new DAD3000_SpecCal on Driver.m_wavelengthCalibration. On_FWWavelengthValidation then loops while m_WavelengthValidationInProgress is set. None of these handlers checks Driver.Diagnostics.DiagnosticsInProgress, so a diagnostic test and a calibration or validation can overlap on the device.

The fix is a guard at the very top of each of the five handlers. If DiagnosticsInProgress is set, the handler logs Resources.Not_while_DiagnosticTest at AuditLevel.Error through Device.AuditMessage and returns. The guard has to come before the Prepare call, not after. The Prepare methods probably change readiness or in-progress flags, and the firmware full calibration comment says readiness stays affected until the flag is cleared elsewhere. Bailing out after Prepare could leave that state stuck. Returning before the validation loop also keeps the firmware validation handler from waiting on a flag that would never be cleared. I'm choosing a per-handler check over a shared helper to match how these handlers are already written. I still need to confirm that Not_while_DiagnosticTest exists in the resources, and whether command preconditions elsewhere should also reflect the diagnostics state.

A test should set DiagnosticsInProgress and invoke each of the five handlers. For each one it should check that no TaskSend goes out, that no Prepare side effects occur, that m_wavelengthCalibration is not replaced, and that exactly one error-level audit message is written. With diagnostics not running, each handler should behave as it does now.